Every place that submits instructions to the replicator repeats the same three steps: send, check that the answer is ReplicationQueueReceived, and throw RepException otherwise. In the print-preparation logging this duplication should go, so failure handling is consistent everywhere and callers stop depending on RepClient.

Right now the print-preparation log builds its trace instructions and calls SGBDM.SendToReplicateur(Source, traces). It reads the returned RepMessage and throws RepException when AnswerCode is not Answers.ReplicationQueueReceived. The same check is copied into the movement code, parameters, comfort settings, sales, the NF525 audit logger and elsewhere. That is why so many files import RepClient only for RepMessage and RepException. I want one context-level send that does the check itself, and each call site should call it.

Here I build a ContexteFrontEnd from Source and call its Envoyer with RepPriorities.UTILISATEUR. Other sites go through ContexteMetier or Contexte. The old call passed no explicit priority, so I still need to confirm that UTILISATEUR matches whatever the old default was. Once the check moves, the RepClient using can be dropped. A test should pin down that a non-received answer still surfaces as a RepException to callers.